The records tests answer the program's small input dialogs from a list of values, but each value is used only once. If a dialog is not ready when its value is typed, or pressing OK does not take, the value is spent and the dialog stays open. The test then hangs with no hint of what went wrong. The tests should keep answering the same dialog with the same value until it closes, and only then move on to the next value. A dialog that can never be answered should end up reported and closed like other unanswered modal forms.

Today `InputAnswers` is a private nested class with its own 50 ms timer. On each tick it looks for the first visible modal form that has an `AcceptButton`, dequeues the next value, and applies it. The value either cancels the dialog, picks a combo item, sets a date picker, or types text, and then it clicks the accept button. It does this exactly once per value. If `dlg.Controls(1)` is not populated yet, if the combo has no matching item yet, or if the click does not close the dialog, the exception or no-op is lost, the value is gone, and the next tick either applies the following value to the same dialog or finds the queue empty and does nothing. Either way the modal loop never ends and the test stalls.

The shared answering code is moving into an `Answerer` class. It runs steps on the last visible form that matches a predicate, retries each second while that form stays visible, records failures in `Answerer.Failed`, and marks forms in `Answering` so that the `UiDriver` watchdog can close a stuck modal after its patience runs out and report why. `FileChooser`, the message-box handling in `UiDriver`, and `AnswerInput` in the sale tests all move onto it. So the right move here is to drop the private timer and build `InputAnswers` on the same class, not to add retry logic to a fourth copy.

I'll make `InputAnswers` a shared function that returns an `Answerer`, not a subclass. The state it needs is just the queue, the last dialog it answered, and the value it took for that dialog, and closures hold those naturally. Call sites only change from `Using New InputAnswers(...)` to `Using InputAnswers(...)`, because the result is still `IDisposable`.

The key detail is tying a value to a dialog. In the steps, when the form is not the one last answered, I record it and dequeue a new value. Otherwise I reuse the stored value, so a retry on the same dialog repeats the same answer instead of consuming the next one. The match predicate keeps the modal and accept-button checks. It also requires either that the form is the last one answered or that the queue still has values, so a dialog that appears after the queue is exhausted is not matched and `Dequeue` is never called on an empty queue. That dialog falls to the watchdog, which is what I want. `every:=True` is needed because one `Using` block answers several dialogs in sequence. Visibility no longer needs checking in the predicate, since `Answerer` filters on `f.Visible` itself. One behavioural shift is that `Answerer` picks the last matching open form, not the first. For stacked modals that means the topmost, which is probably more correct.

Edge cases. A `Nothing` value sets `DialogResult.Cancel`. If the form is somehow still visible a second later, a retry just sets it again, which is harmless. A combo lookup whose `First` throws because items have not loaded is now caught by `Answerer` and retried rather than lost. Because the steps run inside `Answerer`'s try block, exceptions surface through `Failed` and the watchdog message rather than vanishing into a timer handler.

A test should pin down three things. First, a dialog whose first accept does not close it gets the same value on the retry, and the next dialog still gets the next value. Second, a `Nothing` entry cancels. Third, an extra dialog beyond the list is left alone and then closed and reported by the driver. The existing announcement, dealer-group and supercede tests should pass unchanged apart from the call syntax.